The options screen needs to be able to leave a running game. Today nothing closes the game HUD and turns the camera back to the planets. The options screen also has no way to know whether a transition is running or whether a boss is dying. So it cannot refuse to open, or to quit, at a bad moment.

Right now GameManager keeps m_GameUI and tears managers down before a scene closes, but it has nothing for "the player quits from a running game". The options screen being built needs one call that hides the GameUI screen through ScreenManagerMobs, clears the m_GameUI reference so nothing keeps poking a hidden HUD, and sends the camera back out with CameraManager.SetToOuterSpace. Putting this on GameManager keeps that teardown in the one place that owns m_GameUI, instead of spreading it across the option code.

The options screen also has to check two conditions. One is m_IsDoingTransition on GameManager. The other is m_BossDying on GameUI, and the tests set it and expect Show to do nothing. Plain public fields match how the other fields here are written. Whatever drives transitions and boss deaths probably still needs to set these fields, and I should check that. A test should pin down that Show is refused while the boss is dying.